Under Mono, which has no WPF, the join tests for the element assemblies can only check each element's own attributes. They cannot read the inherited ToolboxVisible attribute that makes the scanner offer the elements, because reading inherited attributes reaches Element's WPF-bound attributes. That failed load leaves the Element type broken for every later test in the run. The tests should verify that the elements are actually offered, without poisoning the rest of the run.

Right now the Formplot join test reads ToolboxVisibleAttribute with inherit set to false, and it reads IconAttribute the same way. The removed comment says why: inherited lookup climbs to Element, whose attributes name WPF popup menus. Under Mono that type load fails, and the failure sticks for the whole application domain. So the test dodges the problem and does not check what it means to check, which is that the scanner offers the element. The fix is to run each join check in a fresh AppDomain through a small helper, using CreateDomain, DoCallBack and Unload. Any broken type then dies with that domain. Inside it I can read the attribute through AttributeCache<ToolboxVisibleAttribute>.Get, which is probably how the scanner itself decides, and IconAttribute with inheritance.

The check body becomes a private static method, because DoCallBack needs a CrossAppDomainDelegate. The Interactive and Defect join tests need the same treatment, and the Interactive test gains the ToolboxVisible assertion. Creating domains under Mono is not safe while other threads load types, so test parallelization has to be disabled for the assembly. A test should pin down that every element reports Visible through the cache, and that later tests still load Element cleanly.